When the game is paused on an application pause, the "Paused. Tap to go on." text appears and the play-time stopwatch stops, but the "freeBatch" badge stays on screen over the pause view. It should be hidden while paused and come back on resume.

Today the pause path in a level shows the pause text and stops the level's PlayTimer, which the save games keep private. Resume hides the text and restarts the timer. Nothing touches the "freeBatch" badge, so it keeps showing through the pause. The fix probably belongs next to the code that shows and hides the pause text. There the badge can be hidden on pause and restored on resume. That keeps both views in step and avoids a separate listener that could drift out of sync. I still need to check how the badge decides when it is visible. If it has its own conditions, resume should restore its earlier state rather than force it on.

The existing test in the same fixture gets a broader name and extra assertions, using the Seen(run) helper. It should check that "freeBatch" is seen in level 1 before the pause, is gone once paused, and is back after resume. The existing timer and pause-text assertions stay. The music test in another file gains a music-on-again check at the end of the same test. That check is unrelated to this one.